The Hartje settings dialog still reads its CachePath and OnlyIfNotExists settings through the old typed accessor on the plug-in configuration base. The base class now reads settings as plain strings, so this dialog must follow. It should load exactly as before, otherwise the Hartje plug-in cannot be configured.

InitializeAsync loads ImageCachePath from "CachePath" with a null default. It then parses "OnlyIfNotExists" with bool.TryParse, defaulting to bool.TrueString, and sets OnlyIfNotExists only when parsing succeeds. Both reads call GetProperty<string>. The configuration base that these dialogs share probably now exposes a non-generic, string-returning GetProperty; the template settings dialog already calls GetProperty("TemplatesProperty") that way. Typed reads with typed defaults seem to live on the model's property bag through PluginPropertiesExtension, as the FTP and CSV view models do. So the simplest fix is to drop the explicit type argument and keep both keys and defaults as they are.

One thing to check is the null default for CachePath. If the base still has more than one GetProperty overload, a bare null could become ambiguous, and I would cast it to string. The parse behaviour must stay the same. A test should pin three cases: no stored value leaves OnlyIfNotExists true, "False" gives false, and an unparsable value keeps the registered default. It should also check that CachePath comes back null when it is missing. Other settings view models probably still need a look for the same typed call.